Under Mono the starter does not reliably finish its update and launch the target application, and with the WCF source it can stall. The update should complete and the application should start on Mono, as it does on Windows, since users depend on it.

At form load, `bgWorker.RunWorkerAsync(_destinationPath)` runs the update on a thread-pool thread. That thread writes straight into `lblAction` and `pBar`, which only works because `CheckForIllegalCrossThreadCalls` is turned off. Mono's WinForms is much less tolerant of that than .NET. I'll post `bgWorker_DoWork` to the UI thread with `BeginInvoke`, passing a fresh `DoWorkEventArgs`, so it runs once the form's handle exists and every control update happens on the owning thread. The cost is that a direct call never raises RunWorkerCompleted. Whatever those handlers do, and whether they still run, needs a look.

Running on the UI thread creates a new risk in the WCF branch. The UI thread has a WindowsForms SynchronizationContext, and Mono's WCF client probably posts its completions to it. The UI thread is blocked waiting on that same call, so it would deadlock. Setting the context to null before creating `AppWCFUpdater` avoids that. It leaves the context cleared for the rest of that thread, which I accept because the starter exits after launching.

The tests should also wait until the marker file actually contains `Started`, not only until it exists, so they don't read a half-written file.